The private event handlers for client data arrival and connection loss are named with the misspelling "Listner" instead of "Listener". This is confusing when reading or searching the code. They should be named correctly, and behaviour should not change.

When the server accepts a socket, it wraps the socket in a ClientListener. It then subscribes two private handlers to the wrapper's DataArrived and ConnectionLost events. Both handlers are spelled l_oListner_…. That breaks the pattern of names such as oListener and oClientListener used around them, and searching for "Listener" misses them. The fix is a rename of l_oListner_DataArrived and l_oListner_ConnectionLost to l_oListener_DataArrived and l_oListener_ConnectionLost. The two subscriptions in the accept callback have to use the new names too. The handler bodies stay as they are: DataArrived still re-raises to this class's own DataArrived subscribers, and ConnectionLost still walks a copy of m_oClients.

These methods are private, so code outside the class probably cannot refer to them. It is still worth a project-wide search for the old spelling, in case reflection or a designer file mentions it. A compile check is the main test. A test for a client connecting, sending data and disconnecting should behave exactly as before.